The MainWindowViewModel constructor takes parameters named with single letters (r, b), which makes the constructor hard to read and its dependencies unclear at a glance. They should have descriptive names matching the fields they populate, with no change in behaviour.

The constructor receives an IRummageRepository as r and an IBusinessUnitFactory as b, then assigns them to this.repository and this.businessUnitFactory and calls r.GetNewUnitOfWork() to create fUow. The terse names force a reader to look up the types to know what each one is. I'll rename them to repository and businessUnitFactory so they match the fields. Because the parameter now shadows the field, the assignments already use this., and the unit-of-work call resolves to the same object as before, so behaviour stays identical. I'm leaving txtIndex and mv alone to keep this focused.

Since callers most likely get this view model through the Unity container, which matches constructor parameters by type, the rename probably affects nothing outside this file. Still, I should check for any named parameter overrides or explicit named arguments that use "r" or "b". A test only needs to confirm that the view model still resolves and that fUow comes from the injected repository.